The options dialog no longer builds against the current core types. The save-default preference, the external-tool status and the tool-path resolver now use different member and parameter names, and the save-target dialog is being moved to the new names too. I want the options dialog back in step so the project compiles. It should behave as before: exactly one "default save location" radio button checked, and the same status line for each external tool, including the "file not found" message with its path.

Right now the dialog loads the save default by parsing the stored setting. If the value is unrecognised it logs a warning and falls back, then checks one radio button by comparing against `SaveDefaultPreference.AskEveryTime`, `Workspace` and `File`. The external-tool section calls the resolver with named arguments `resourceExists`, `environmentVariable`, `applicationBase` and `pathVariable`. It then maps `ExternalToolStatus.Missing` to the "지정한 파일이 없습니다" message. All of these names have moved. The preference members are now `Ask`, `AlwaysWorkspace` and `AlwaysFile`. The status is `FileMissing`. The resolver takes `fileExists`, `env` and `appDir` and no longer takes a PATH parameter. So the dialog fails to compile.

I'll use the new names directly rather than adding aliases or a compatibility overload. One vocabulary across core and UI is easier to keep straight, and the save-target dialog is already moving the same way (`Work`, `File`, `Ask`). Keeping named arguments on the resolver call matters, because passing them by position would hide it if the parameter order changes again. Dropping `pathVariable` is more than a rename. I still need to check whether the resolver reads PATH some other way now, or whether PATH lookup has really gone. If it has gone, a tool found only on PATH would probably now show as not configured.

`ApplySaveDefault` and anything else in this file that writes the preference back probably uses the old members as well, so I need to look at it. A test should pin that each stored value, including an unknown one, checks exactly one radio button, the matching one. It should also pin that a `FileMissing` result renders the missing-file message with the configured path.